The license server smart check misreports two settings. A service running as "NT AUTHORITY\LocalService" is flagged as not running as local service only because of letter case. A license server whose clock is far behind still passes the time difference check, though only one that is ahead fails. Both checks should report the real state, so admins are not misled.

Today the service account check takes StartName and calls EndsWith("LOCALSERVICE"), which is a culture-sensitive, case-sensitive comparison. Windows usually reports the account in mixed case, so a correctly configured service fails. I will pass StringComparison.OrdinalIgnoreCase rather than upper-casing StartName, which avoids culture-dependent casing. The time check parses TimeDelta with Int32.Parse and passes when TimeDelta <= MAX_TIME_DIFFERENCE, so every negative delta passes however large it is. A clock that is behind matters as much as one that is ahead, so the test has to be about size. Math.Abs is the obvious choice, but it throws on Int32.MinValue. An explicit two-sided range, -MAX_TIME_DIFFERENCE <= TimeDelta <= MAX_TIME_DIFFERENCE, avoids that and keeps both bounds inclusive. The comments above both checks need rewording so they say the suffix match ignores case and that the size of the delta is compared.

The existing test that feeds "301" and "LocalSystem" should become a theory that checks each status separately. One case, a large negative delta such as "-600" with mixed-case NT AUTHORITY\LocalService, should fail the clock and pass the account. Another, exactly "-300" with upper case, should pass both. That pins the lower bound as inclusive, and probably mirrors the limit that "301" already crosses on the high side.